When loading a dashboard file fails or is cancelled, the app still marks the board as saved and clean. If no file was open beforehand, the config keeps pointing at the broken file. A failed load should leave the previous file name and the unsaved/dirty state untouched, so no work is silently lost.

Right now, after an attempted load, the config file is only reset to currentXmlFilePath when that path is non-empty. So when the user starts from a new, never-saved board and the load fails, ConfigInfo.ConfigFile stays pointed at the corrupt file. After that, IsBoardNewAndUnSaved and IsDashboardDirty are cleared no matter how the load turned out. That throws away the "unsaved changes" signal for a board the user is still looking at. I'll drop the non-empty check so the old name is always restored, even when it is empty. I'll also clear the two flags only when dashboard.InitializeSuccessfull and doLoadBoard are both true.

There is one more gap in the outer else branch. When the user declines to create a new board, doLoadBoard is never set to false there. Any later code that reads it would then treat the attempt as a load. It should be set false in that branch too. I still need to check how the autosave restart and settingsWindow.UpdateCurrentFileInInfo use these values. Tests should cover four cases: a corrupt file loaded over a new unsaved board (ConfigFile is empty again and both flags stay set), a corrupt file loaded over a saved dirty board (the path is restored and the board stays dirty), a cancelled load, and a successful load that clears both flags.